Calling GetColumnBindingPath on a column whose Binding has no path, such as "{Binding}" bound to the whole item, throws a NullReferenceException instead of returning null. Columns like that are normal. Code that asks a column for its binding path should get null for them, just as it does for unsupported binding kinds, and should not crash.

Today GetColumnBindingPath casts the column's binding to Binding and, if that is non-null, returns binding.Path.Path right away. A Binding built without a path, as with "{Binding}" or a binding that uses only a converter, has a null Path. Dereferencing it throws. This happens for bound columns and for both combo column bindings, TextBinding and SelectedItemBinding. The method's contract already says null means "no usable path", so the fix is to also check Path for null at each of the three spots. I keep the existing precedence. If TextBinding exists but has no Path, the method falls through to SelectedItemBinding, which seems reasonable. I could have wrapped the body in a try/catch, but an explicit check keeps the control flow clear. The same pattern exists in the DataGrid's own column-key builder, so that needs the same guard. I'll update the doc comment too. Tests should cover a bound column with a pathless Binding, a combo column with a pathless TextBinding and a valid SelectedItemBinding, and a combo column where both bindings are pathless.